The order and basket update code in this store class no longer builds against the rest of the project. The helpers and shared members it calls for price conversion, percent-complete, tradable-status checks, the set of algo-identified keys and the notification tray settings go by other names now, and the parent node no longer hands back scrip data directly. Point every call at the current members, keeping each conversion and event exactly as it is now. Order, line and sub-line broadcasts must keep showing the same prices, percentages, status transitions, algo-identified events and quick-order notifications as before.

This class turns broadcast line and sub-line messages into display rows. For LIMIT orders it converts PriceToFill, OrgPriceToFill and BasketPrice through ConvertLimitPrice, passing lineStore. It converts soft prices through UpdateBluItem. It also uses a second UpdateBluItem overload, taking two quantities and a precision of 2, for PercComplete. It compares old and new status with DataValidator.IsStatusInTradableState to set result to 1 or 2. It tracks algo-identified keys in a set named adha, and it reads quick-order tray settings from UFT_SettingStore.un_popup_tray_details. None of these names match the surrounding project any more. The other files are moving to the current store and helper names in the same way (bluStore, entityStore, NorenWindows, settingsStore), so this file has to follow.

I point each call at its current counterpart without changing any arguments. Limit prices go to GetBluPriceAmount. Soft prices go to GetBluPriceValue. The percent computation goes to GetPercentageValue. The old shared name UpdateBluItem hid two unrelated jobs behind overloads, a price conversion and a ratio of display quantities, so separate names make each call site say what it does. The status check becomes DataValidator.IsActiveStatus. I keep the same paired conditions: a move from active to inactive still sets result = 1, and the reverse still sets result = 2. I could add local wrappers under the old names and leave the call sites alone, but that keeps dead aliases around and hides the real API, so I change the calls.

adha becomes AlgoIdentifiedKeys. The logic around it stays the same. Keys are never removed here, and a key is added only on the first broadcast whose status is "Order is in Pending State", so RaiseAlgoIdentifiedItem fires at most once per key. I update the comments that name the set so they stay accurate. The IOC_Fill quick-order path reads both the ContainsKey check and the indexer from UFT_SettingStore.Notifications. Both uses must change together, or the guard and the lookup would disagree.

The sub-line path needs the most care. h.ParentNode.ScripInfo now appears to be a wrapper that holds the ScripData, not the ScripData itself, so I read ScripInfo?.ScripInfo. The null-conditional matters. Before, lineStore was null when there was no parent or when the parent's ScripInfo was null. Now it is also null when the parent exists but its wrapper or the wrapper's inner ScripInfo is null. The comment already says conversions run without scrip data when lineStore is null, so that case falls into behaviour the converters presumably handle. I still need to check that GetBluPriceValue and the UFT_Convertor quantity helpers tolerate a null lineStore, and that the wrapper's inner member really is named ScripInfo and typed ScripData.

Beyond this file, every other caller of the old names needs the same treatment, or the build stays broken. The settings store, DataValidator and the price helpers must expose the new members with matching signatures. GetPercentageValue in particular must accept the display quantity types used here together with a precision argument.

A test should pin down several things. A LIMIT order's PriceTofill, OrgPriceToFill and BluPrice keep their old values. Soft prices are unchanged. PercComplete still rounds to 2 decimals from TotFillQty over Qtytofill. The status transitions still yield 1 and 2 in the right directions. The algo-identified event fires once for repeated pending broadcasts on the same key. The IOC fill toast still honours the quick-order tray setting. A sub-line update whose parent has a null ScripInfo completes without throwing.